Comparing two objects for equality throws when this object has bottom matrices and the other has none, instead of just reporting them as unequal. Separately, the comment on the ordering of SWAN runs is vague about which grid comes first, which misleads anyone reading or changing the nested swell display.

In the equality check, when this.BottomMatrices is non-null, the code goes straight to comparing BottomMatrices.Count with other.BottomMatrices.Count. If the other object has no BottomMatrices, that access throws instead of returning false. The fix is to treat a null other.BottomMatrices as a mismatch in the same condition, so we return false before touching Count or iterating the keys. The opposite case, this null and other non-null, is handled by code I still need to check. A test should compare an object with matrices against one without, in both directions, and expect false with no exception.

The ordering comment currently hedges about whether descending zone value puts the finest grid first. The ordering itself, OrderBy on negated Zone, stays as it is. I am rewriting the comment to say plainly that the coarsest grid comes first and the finest last, the order the nested swell layer draws and looks them up. The reference to GetMostAccurateLevel goes away.